An alarm row in the alarm editor can stay flagged as invalid after the user corrects it. This happens when a mistyped value is retyped as the stored value, and when a between-style rule with equal bounds is switched to a single-value rule. Corrected rows should show no errors.

In the alarm target view model's validation, a parsed Value1 clears its error only inside an `else if (Value.Value1 != attemptValue1)` branch. That condition is only there to avoid recursive sets. So if the user types "x" and then types the original stored value back, the model value never changed, the branch is skipped, and the "invalid numeric value" error stays. Value2 has the same pattern. Separately, the ordering check for bounded rules can leave an error on Value2 (and on Value1). Nothing clears it once the rule becomes single-valued, because only the bounded path touches Value2.

I'll keep the inequality guard only around the assignment and call RemoveError whenever parsing succeeds. For single-value rules I'll add an else branch that removes Value2's error, since such a rule has no second field and no ordering to check. I still need to look at whether an ordering error stored under Value1Const gets cleared on that path when Value1 reparses. The tests should pin both cases down: a retyped stored value, and Between 5/5 switched to Above, each ending with HasErrors false.